The attribute parameter cache currently stores one entry per HTTP method and request path. Routes that carry values in the path, such as ids, therefore create a new entry for every distinct value. Because entries are never evicted, the cache grows without bound as traffic hits new ids. The cache should instead hold one entry per action and method, so its size stays proportional to the number of endpoints.

Today `GetParametersMarketWith<T>` builds its key from the request method and `GetRequestUri(...).LocalPath`. The cached data is the list of parameters marked with an attribute. That list depends on the action, not on the concrete path. A route template such as one with an id segment yields a different LocalPath per id, so each value gets its own entry holding the same list. The comment says entries are never evicted or refreshed, so this is unbounded growth driven by request data.

`ActionExecutingContext` already carries `ActionDescriptor.Id`, a string that identifies the selected action. I'll use it as the second key element and keep the method as the first. This keeps the `Tuple<string, string>` shape, so the dictionary type stays the same. Normalizing the path against the route template would be fragile. The descriptor id is exactly the unit the parameters belong to.

Keeping the method in the key is probably redundant, since an action normally fixes its verbs, but it is harmless. `GetRequestUri` stays public. Its comment about LocalPath no longer applies, so I'll trim it. Whether other callers rely on `GetRequestUri` still needs a look.

A test should call the method for two requests that differ only in the path value for the same action, and confirm that one cache entry is created and the same list is returned. It should also confirm that different actions still get separate entries.